The property setters and the save path of this protection-rows data class are cluttered with casts that add nothing. Every `RecordChange` call wraps its `ProtectionRowsRefProperties` member in `(Enum)`. The allocation-table lookup casts the result of `GetInstance<IKnittingElementAllocationTable>()` to the type it already asked for. This noise hides what the code does, triggers redundant-cast warnings, and makes reviews harder. The same cleanup is being done elsewhere in the codebase. I want these redundant casts gone here too, with exactly the same behaviour for change recording, listeners and saving.

Today each setter first checks whether the value actually changed. It then calls `RecordChange(old, new, (Enum)ProtectionRowsRefProperties.X)`, overwrites the field, and raises the listeners. `RecordChange` probably has the same generic shape used elsewhere, taking an `Enum property` as its last parameter. An enum member converts to `System.Enum` implicitly through boxing, so the explicit cast only restates what the compiler already does. The save path behaves the same way. `DependencyInjectionFactory.GetInstance<T>()` appears to return `T`, so casting its result back to `IKnittingElementAllocationTable` is a no-op. The null check and `ResolveUnionKeyOrId` call that follow do not depend on it.

I only drop the casts and leave the logic alone. That covers the early-return comparisons, the order of recording before assignment, and the rule that t1 and t3 are skipped when no table is registered. I also don't introduce a typed `RecordChange` overload per enum. That would be a real API change, while the goal is just less noise. One edge case needs a look before I trust this. If this class, or something it inherits, has another `RecordChange` overload whose last parameter is the concrete enum type or `object`, removing `(Enum)` could make overload resolution pick a different method. The same applies if `GetInstance<T>` in this project returns `object` rather than `T`. Without the cast, that would stop compiling rather than change behaviour.

Beyond this class, the same pattern is being cleaned up elsewhere. Examples are the `(Enum)null` arguments to `EIA.J`, the nullable casts in conditional expressions, and the `(object)` casts in null checks. The remaining files still need checking for the same pattern. A test should pin down the current behaviour. Setting each of the three properties to a new value should record exactly one change, carrying the correct property key and the old and new values. Setting a property to an equal value should record nothing. Saving with and without an allocation table registered should write the same t1/t3 output as before.